The image-extension lookup in `get_image_ext` finds formats by matching hard-coded GUID strings. Nobody can tell which string stands for BMP, GIF, PNG, JPEG, TIFF or ICO without looking each one up, and a typo in any of them would go unnoticed. The check should read plainly by format name and still give the same extensions it gives today.

Today `get_image_ext` takes a format string and uses `IndexOf` to search it for one of six literal GUIDs. The first match sets the result to "bmp", "gif", "png", "jpg", "tif" or "ico", and the fallback is "xxx". The literals differ only in a few hex digits, so the code can't be checked by reading it. The framework already publishes these identifiers on `System.Drawing.Imaging.ImageFormat`: `Bmp`, `Gif`, `Png`, `Jpeg`, `Tiff` and `Icon`, each with a `Guid` property. I'll build each search string from `ImageFormat.X.Guid.ToString()` and import `System.Drawing.Imaging`. The order of the checks and the extension each branch returns stay as they are. I'm leaving the if/else chain in place and not moving to a lookup table or comparing against a `Guid` object, because callers pass a string and the substring match should behave exactly as before.

One edge case needs checking. `Guid.ToString()` with no argument gives lowercase, hyphenated text with no braces. The old literals are also lowercase and hyphenated, so if the incoming format string is lowercase, matching is unchanged. If a caller hands over uppercase or braced text, the substring still matches braced text, but uppercase would fail both before and after, as it does today. A test should feed in each known format's `Guid.ToString()` output, such as `ImageFormat.Png.Guid.ToString()` if that is probably what callers pass, and confirm each returns the right extension. It should also check that an unknown format still returns "xxx".